Under Mono, closing the main menu window while the program is waiting on the database does not end the application, and the process keeps running with no window. Closing the main window should always shut the program down cleanly, on Mono as on .NET.

Right now Main passes a new frmMenu, built with args[0] when an argument is given, straight to Application.Run. On Mono the message loop ends when a quit message reaches the main window. If the form closes inside a DoEvents loop, as during a database wait, that inner loop swallows the message, so the outer Application.Run never returns. The fix has to work on Mono without changing behaviour under .NET.

I will build the form once and run it through an ApplicationContext. Only when Type.GetType("Mono.Runtime") is non-null do I hook FormClosed: it clears context.MainForm so the context no longer depends on the lost message, and it registers an Application.Idle handler that calls Application.ExitThread. Idle fires only after any nested DoEvents has unwound, so the outer loop ends cleanly. A test should check that closing the menu during a database wait ends the process on Mono, and that a normal close still exits on both runtimes.